Two integer fields on the player controller are called `range` and `range1`. They hold the last score bucket seen by the score-board flash and by the milestone check. The names give no hint of which is which or what they store, so anyone reading `FlashScore` or `CheckMileStones` has to trace each use to tell them apart. They should get names that say what they hold. Behaviour must not change.

`FlashScore` and `CheckMileStones` work the same way. Each divides `GAME_SCORE` by the interval it is given and compares the result with a stored field. When the value differs, `FlashScore` shows the score board and runs text and schedules `DisableScoreBoard`, while `CheckMileStones` plays the milestone sound and fires the fireworks. Each then writes the new quotient back. The flash uses `range` and the milestone uses `range1`. These names are vague, and `range` also reads like a span or a library type. I am renaming them to `flashBucket` and `mileStoneBucket`, to match the "bucket" wording the comments already use. I am keeping two separate fields, not one shared field or a dictionary keyed by interval, because the two checks track different intervals and must keep their state apart.

This is a pure rename. Both fields still start at zero. So scores under one interval still never flash, and a bonus that jumps past a milestone still triggers it on the first call, as the comments say. I will update the `FlashScore` comment so it names the new field. They are declared without a modifier, so they are probably private, but I still need to search the project for other references or reflection use by name before renaming. The same tidy-up goes to `tempStr` in the avatar screen and the `encryptor` local in the registration hash helper. A test should show that going from 48 to 52 still flashes and plays the milestone, and that a steady score triggers neither.